An item whose acquisition record doesn't qualify for the grandfather terms, for example one recorded under a different rule, is still reported as grandfathered. Depending on the day count it shows "days left" or "permanently exempt", both of which call it legal. Only a missing record is reported as contraband today. Any item that fails the legitimacy check should be called contraband. An item whose term simply ran out after a qualifying acquisition should still get the expiry message.

The explanation method handles CURRENT and PROHIBITED first. Its contraband branch then fires only when IsLegitimate is false and origin is null. Any non-null origin that fails IsLegitimate falls through to the day-count messages. With days above zero it is called grandfathered with days left, and with -1 it reaches the "permanently exempt" text. Only days equal to 0 gives a sensible message.

I'll widen the contraband branch to cover any non-legitimate item, with one exception: days is 0 and origin.day is not after rule.withdrawnDay. That case is a qualifying purchase whose term expired, and it should keep the "term ran out" text. A null origin keeps its existing message. A recorded but non-qualifying origin gets its own line saying the record does not meet the grandfather terms. After that, the final return is reached only by a legitimate permanent grandfather, so its comment needs updating. One edge case needs a look: if DaysUntilContraband can return 0 for a null origin, the withdrawnDay check would dereference null. Tests should cover a foreign-rule origin with positive and -1 day counts, an expired qualifying item, a day-0 item acquired after withdrawal, and a null origin.